Looking up the consumers for a message type in the messaging code runs without any synchronization. A concurrent registration can therefore change the consumer dictionary or one of its lists while a lookup is reading them. That can cause exceptions or wrong results during publishing. Lookups should be consistent with concurrent registrations.

The lookup builds a new list, checks `_consumers` for the message type `t`, and appends `GetAliveConsumers` of that entry. It then does the same for `t.BaseType` if that base type implements `IMessage`. None of this holds `_lock`, while Add probably mutates the dictionary and its lists under that lock. So `ContainsKey` followed by the indexer can race with an insert. The enumeration inside `GetAliveConsumers` can also hit a list that is being modified. The existing comment admits this. The simplest fix is to take the same `_lock` around both lookups, so a reader sees one consistent snapshot. Switching to a concurrent dictionary would still leave the inner lists unprotected. The result list is a local copy, so the caller can work with it outside the lock.

I'm deliberately keeping the existing behaviour that only the direct base type is checked. I'm only correcting the comment about reads. If `GetAliveConsumers` prunes dead references, it now also runs under the lock, which is fine. I still need to check that it doesn't take `_lock` itself in a way that would matter. A test should run many parallel Adds alongside lookups and assert that no exception occurs and that registered consumers are returned.